The query-builder control's interop wrapper gives no way to read or set the designer's "dirty" state. This is the flag that says whether the user has unsaved edits. The host needs it to prompt before closing and to decide when to save, so today it cannot tell whether a query has changed. Callers should be able to get and set `dirty` on both the control class and its dispatch interface. The control should also be creatable and usable as an event source through the usual COM wrapper types, so that attaching and detaching it works cleanly.

Right now `CCVQBClass` and `_DCCVQB` list DispIds 1 through 14, and the comment says DispId 11 is missing from both lists. The designer does expose its dirty flag at DispId 11, but the wrapper has no member for it. I want a `dirty` boolean property with get and set at DispId 11 on both the class and the interface. `_DCCVQB` is dispatch-only, which means the call is bound by DispId, not by name or order. So the number is what matters, and it must be identical in both places. I also need to update the class comment so it says that 11 is the dirty property, not a gap.

`CCVQBClass` claims to implement `CCVQB` and `_DCCVQBEvents_Event`, and I want those declared next to it. I'll follow the pattern the editor wrapper uses. `CCVQB` is a `ComImport` interface carrying `CoClass(typeof(CCVQBClass))`, so `new CCVQB()` works. `_DCCVQBEvents` is an empty dispatch interface, because the designer declares no events and the sink only has to be advised. `_DCCVQBEvents_Event` is the matching `ComEventInterface` bound to the event provider. I'm keeping them empty rather than inventing events the control does not raise.

The event provider gets a `Cleanup` in a partial class. It returns early if no connection point was ever obtained. Otherwise it unadvises each sink helper by its cookie, releases the connection point and clears both fields. The fields it uses (`m_ConnectionPoint`, `m_aEventSinkHelpers`) and the sink helper's `m_dwCookie` have to exist in the other half of the partial class, and I still need to check that they do. It also only guards the connection point against null, not the helper list.

Tests should cover three things. A value written to `dirty` should read back the same. A late-bound call through `_DCCVQB` should reach DispId 11. Disposing a control that was never advised should not fail, and disposing one with a sink attached should unadvise it.